The catalog search filters in the UI windows use cryptic one-letter locals such as `q` and `i`, and other windows use misleading names. Those names make the filtering and import code harder to read and review. I want clearer, descriptive local names across these windows, with no change in behavior, so future maintenance is easier.

The filter method takes an item, returns false when it is null, and trims `SearchTextBox.Text`. An empty or whitespace query matches everything. Otherwise it does a case-insensitive `Contains` check against Name, Unit, Category, Diameter, Length and Weight. The logic is fine, but the trimmed search text sits in a local called `q`, which tells a reader nothing. I rename it to `query` at every use. The null check, the whitespace short-circuit, the comparison mode and the six fields it checks all stay exactly as they are.

The same clean-up applies to the matching filter in ProductPickerWindow, where the pattern variable `i` also becomes `item`. It also touches a few other misleading names elsewhere. `ExportColumnOrder` and `ResolveExportText` drive grid columns, not exports, so they become `GridColumnKeys` and `ResolveFieldText`. A dialog result named `deleteContainerOnly` becomes `answer`. Because this is purely a rename, I don't need a new test. Existing filter tests should still pass, for example that whitespace matches all and that a mixed-case substring in Category matches. It builds only if every reference is renamed together.